Flow classes, helpers and shared state in the client carry the type-name prefix SYNODEX_. The project wants ARAP_ instead, applied the same way everywhere. Today the flow dispatcher, every flow it starts, and the logger, parameter, data-usage and order-list helpers all use the old prefix, so any partial move would leave the code inconsistent or failing to build. The wanted outcome is that every one of these types, and every reference and doc comment that names them, uses ARAP_, with no change at all in how flows are queued, started, logged or finished.

The dispatcher keeps a queue of flows. It starts only the head item, and only while fnCurrentRunning is Idle. It also holds shared state for chained flows: the web font collections and dtWebFontToken. A chain of FlowName checks picks the flow class, builds it, and calls MT_RunFlow with values taken from the arguments array. Each flow then writes back to the dispatcher's static fnCurrentRunning, qualifying it by the dispatcher's class name. The flows I am touching show this: activate, portable group submit and import from version 3. So the dispatcher's name is spelled out in many other files, and the reverse is true as well.

What needs to happen is a consistent rename of the SYNODEX_ prefix to ARAP_. This file and its peers must move together. The dispatcher refers to ARAP_FlowAppStart, ARAP_FlowCheckUpdate.NextDisplayPage, ARAP_OrderList.DisplayOrderItem, ARAP_DataUsage.ARAP_DataUsage_UserGroupItem, ARAP_Logger and the rest. If a single type is missed on either side, the build breaks. The nested type ARAP_DataUsage_UserGroupItem carries the prefix in its own name too, not only through its outer class, so I rename it as well.

The code offers a cheaper route: add using aliases, or keep thin subclasses under the old names. I am not taking it. The flows reach the dispatcher's static members by qualified name, so any shim leaves two names for one thing and invites new code to keep using the old one. A straight rename of classes, constructors, fields, casts and qualified static calls is mechanical, and the compiler checks it. The namespace FontManagerClient stays the same.

The rename must not touch behaviour. The branch conditions and argument handling stay exactly as they are. CheckUpdate still falls back to the default NextDisplayPage and to false for the ignore flag. DataPack still treats a null argument as "export the log". The portable group branches still depend on App.booPortableGroup, and the member sync branches on App.booMemberSync. The unknown-flow branch still logs a warning with "FlowCenter: Unknown flow" and resets fnCurrentRunning to Idle. String literals such as the ERRORCODE values ("FLOW_ActiavteItemGroup_0", "FLOW_PortableGroupSubmit_0", "FLOW_ImportFromVer3_0") and the log prefixes like "FlowAI:" do not contain the old prefix, so they stay as they are. I leave the typo in "Actiavte" alone, since changing it could affect anything that compares those codes.

Beyond the compiled references, comments need updating too. The import flow's doc mentions SYNODEX_Import by name, and that should read ARAP_Import. I still need to check anything that names these types as text, where the compiler will not catch a miss. That includes XAML bindings or data templates over fwfListWebFont and fwfListWebFontForFamily, type names used through reflection, and type names written into saved settings or data files. If the data usage store serializes type names, a rename could break loading old files, so it needs a look before I consider this done.

For verification, the first check is that the solution builds and that a search for SYNODEX_ finds nothing, in comments as well as code. A test should confirm that queuing each FlowName still starts the matching flow and that the flow sets fnCurrentRunning to its own value. It should also confirm that an unknown flow logs the warning and leaves the dispatcher Idle, and that saved user group data written before the rename still loads.